When a certificate chain is built from the trusted store, an issuer that is already in the chain can be added again. This happens with self-signed roots, and with cross-signed certificates that form a loop. The result is that chain building repeats or never ends. The builder should stop extending a path when the next issuer is already part of it, so validation finishes reliably.

The path-building method looks up the issuer of the current certificate. If the certificate has an authority key identifier, it uses keyIdentifierList. Otherwise it matches the issuer name in subjectList. When it finds a match, it wraps the issuer in a new CertificateStatus and continues from there. Nothing checks whether that issuer is already in `path`. A self-signed root's authority key identifier or issuer name points back to itself, so the lookup finds it again. Two certificates that sign each other loop the same way. The chain grows without bound, or it is cut off by whatever limit exists elsewhere, which I still need to check.

I'll add a small helper that walks `path` and reports whether a given certificate is already in it. Both lookups will require that the candidate is not in the path. A failed lookup in the key-identifier branch then falls through to whatever its else does, which probably means the chain ends there. A found-but-already-present issuer in the name branch falls into the existing NotTrustedCertificateException else. I need to check that this doesn't wrongly reject a legitimately self-signed trusted root. The helper compares by reference (==). That works because both lists hand back the same stored objects. An equal certificate loaded as a separate instance would not be caught. Tests should cover a self-signed root, a two-certificate mutual cross-sign, and a normal three-level chain that still resolves.